Nothing checks that chat reaches a player's character during a round. The bubble over the character could stop showing what the player types and no test would catch it. I want a test that types a line in the chat box mid-round and expects that line in the bubble over the local player's character.

The suite already starts rounds through RoundTests.StartARoundOfTwo and drives UI panels through UIManager. The new test finds the host's CharacterBase by matching mPlayerID to UserInfo.Instance.uid. It opens UI_Chat, sets the panel's inputField text, and fires onEndEdit the way a player pressing enter would. Delivery to the bubble is probably not synchronous, so the test steps the game with Game.StepUntil until the "ChatMsg/Content" node becomes active. After that it asserts the node is active and that its MsgContent TextMesh contains "gg". I use Contains and not equality because the bubble probably adds a name or other formatting around the message.

The test character's hierarchy needs building out to match what the game expects. That means a ChatMsg node with a CharacterChatShowMsg component and a Bottom transform for mBottomPos, a Content child with a ChatMsgBG sprite and a MsgContent TextMesh, and Content left inactive. If Content started active, the test could not tell whether the chat line had actually turned it on.